Opening an application that was saved by an older version of the designer (File > Open Application, or the last application reopened at startup) currently goes straight to loading the folder. The user is never offered the migration wizard that would bring the application up to the designer's version. Such an application should open through that wizard first. If the user cancels the wizard, no application should be left open, so the designer never works on an unmigrated older application.

Right now OpenApplication checks that the folder holds an application with ApplicationImporter.ValidateFolder, saves the current application through FileMenuHandler.Save, locks the designer UI and hands the folder to an OpenApplicationThread. Nothing compares the application's version with the designer's. I can read the version inside the same Try that already validates the folder, using DesignerContext.ReadApplicationVersion, and compare it against New Version(SharedUtils.GetVersionMajorMinorBuild()). A bad or unreadable version then gets the same "Open Application" message box and return as an invalid folder. The wizard has to run after the save, because the current application must not be lost if the migration is abandoned. It also has to run before LockDesignerUI, because it is a modal dialog owned by the main form, which needs the UI free. If the dialog does not return OK, the application may be half migrated. In that case I reset the session state and call ContextManager.SetNoOpenApplication rather than open it.

Other things need to change as well. OnFinishClicked has to pass the Finish button's DialogResult to the hosting dialog so that ShowDialog returns OK. StatusDialog should end by setting its DialogResult instead of calling Close, because under Mono a close request is probably refused while another modal window is active. A test should set an application's version to 0.5.0 and drive the wizard through every step with Next and Finish. It should then check that the version equals the designer's and that the application is open, with Close Application enabled.